The calculator's dialog requests and the dialog handler do not use the same set of dialog kinds. The view models ask for dialogs as "yes/no", "error OK", "warning OK" or plain "OK". The handler that shows them branches on question, critical question, information and warning. Confirmation prompts (configuration change, send to driver, close) and report or notification pop-ups may therefore not reach the intended common dialog. We want one consistent set of dialog kinds shared by callers and handler, so that every prompt shows the right confirmation, notification, warning or error dialog and confirmation answers are honoured.

Every user-facing message in this view model goes out through `OpenDialog` with a `DialogEventArgs` carrying a `MessageBoxType`. Load failures and save failures use `ErrorOK`. The configuration-mismatch message and the invalid-step message use `WarningOK`. Three prompts use `YesNo`: the configuration change confirmation (in two places), and the send-to-driver confirmation. The dialog handler switches on `Question`, `CriticalQuestion`, `Information` and `Warning`. Of those, none matches anything a caller here names. So a `YesNo` request probably never reaches `ShowConfirmationDialog`. What it does instead depends on the handler's remaining cases and default, which I still need to check. That matters because the answer decides whether we return early or go on to change the configuration or send the method.

The root cause is two names for the same idea: the caller thinks in terms of buttons ("YesNo", "ErrorOK"), and the handler thinks in terms of intent ("Question", "Information"). I want one vocabulary, named after what `CommonDialogsProvider` actually offers. That gives confirmation, critical confirmation, notification, warning and error. So callers ask for `Confirmation` where they want an answer, `Notification` for reports, and `Warning` or `Error` for problems. The handler's cases get the matching names. I could add more cases to the handler so it accepts both the old and the new names. That would keep two spellings for one dialog and leave the same mismatch waiting for the next caller. Renaming in one pass is cleaner. The enum definition itself has to end up with exactly these members, and I need to confirm nothing else still refers to the old names.

Beyond this file, the window's close handling asks `YesNo` for the close confirmation; that becomes `Confirmation`. The model's import, load and default reports use `Ok`; those become `Notification`. In the handler, `Question` becomes `Confirmation`, `CriticalQuestion` becomes `CriticalConfirmation`, and `Information` becomes `Notification`. The `Error` case in the handler also needs a look, to make sure it routes to an error dialog.

Return values need care. Two confirmation sites read the answer as `answer ?? false`, so a missing subscriber or a null result still counts as "no" and returns without changing the configuration. The send-to-driver path casts `(bool)OpenDialog.Invoke(...)` inside a null check on `OpenDialog`. If the handler ever returns null for a confirmation, that cast would throw. With `Confirmation` routed to `ShowConfirmationDialog` it should return a real answer, but I'll check the return type. The close path compares the result with `== true` and also honours `_forceClose`, so its behaviour only changes in which dialog is shown. Error, warning and notification calls ignore the return value, so for them only the displayed dialog changes.

None of the titles, messages or resource strings change. The mismatch text is still built with `AppendLine` and trimmed. The load error still picks `LoadErrorFutureVersion` or `LoadErrorDescription` from `isNewerFormat`. The save error still formats `ex.Message` into `SaveErrorDescription`.

A test should pin down the routing. A handler stub can record the `Type` of each `DialogEventArgs`. Then it should check that each flow (configuration change, send to driver, load failure, save failure, mismatch, invalid step) raises the expected kind. Answering false to the configuration prompt must leave the configuration untouched, and answering true must apply it. Sending with a subscriber that says no must not send. For the handler, each dialog kind should call the matching `CommonDialogsProvider` method.